The custom-logo interface in Ufida.T.SM.Interface.CustomLogo exposes only loose, untyped members that take any arguments and return anything. Nothing real can implement it, so login and portal logos cannot be read, decoded or saved against actual data. The wanted outcome is a concrete, typed contract that a working logo service can fulfil.

Today every ICustomLogo member is `dynamic X(params object[] args)`. That lets any caller compile, but it says nothing about what goes in or comes out. A real service class cannot meaningfully implement it, because each method's shape has to be guessed at runtime. I want a database-backed service over eap_CustomLogo, so each method needs a real signature.

The callers settle what those signatures are. GetLoginLogo returns a single CustomLogoDTO. DecImgBase64 takes the base64 string and returns a string dictionary. GetAdminCaccNums returns account numbers. GetPortalLogoList takes a list of those numbers and returns DTOs. GetLogoImg and GetLoginLogoImg return the image string. The two save methods return void. The lowercase `savePortalLogoList` keeps its existing name so that callers do not break. The interface needs a `using` for the DTO namespace.

CustomLogoDTO and the related value classes also have to drop `dynamic` in favour of int, string and bool. Otherwise callers and the service disagree on types. Callers that relied on `dynamic` probably need a look to confirm they still compile.

A test should pin down that DecImgBase64 splits a data URL into imgtype and base64, and that it returns an empty dictionary for anything else.